The thumbnail view does not stay in sync with the main graph. When the result, the repetition display, the selected comparison (Moblab overlap) data, or that comparison data itself changes, the thumbnail keeps showing stale content. It needs to be told about these changes and refresh so it matches what the user sees.

The observer enum in BxGraphViewer2.Svc.Observer already lists notification kinds such as ChangeLifeOverlap, ChangeLifeOverlapAfter and PrintShortcut. Nothing in it covers a result change, a repetition-display change, selection of Moblab comparison data, or completion of a Moblab comparison change. So the thumbnail has no way to subscribe to those events. I could reuse the LifeOverlap members, but those carry extended-profile semantics and have existing receivers, which probably would react wrongly. Separate members, commented as received by the thumbnail, keep the intent clear. I append them at the end so existing member values do not shift, in case anything stores or compares the numeric values.

Other files still need work. The places where result, repetition and Moblab comparison state change have to raise these notifications, and the thumbnail observer has to handle them and redraw. The "After" variant should fire only once the change is complete, matching ChangeLifeOverlapAfter. A test should check that each change triggers exactly one matching notification and that the thumbnail redraws with the new state.